Saving an invoice crashes with a null reference error when the first charge row has no amount in column 35. That charge amount is often left blank. Such an empty cell should count as a zero charge so the invoice still saves.

Right now Charges01Amt__IM_Charges01Amt is filled by calling Value.ToString() on cell 35 of the row at Rows.Count - 32, then Convert.ToDouble. When that cell has never been filled in, Value is null, so ToString throws before any conversion happens. I want a null Value to give 0, and a non-null Value to be converted as before.

A null check in a ternary is the smallest fix and keeps the existing conversion path. TryParse would also swallow bad text, which changes behaviour beyond the null case. An empty string or non-numeric text will still throw, and DBNull is not null, so it will too. Other invoice forms fill this field the same way and need the same guard. The Desc fields and the other charge rows still call ToString unguarded, so they still need a look. A test should pin down that a null cell gives 0 and that a numeric cell keeps its value.